The recipients admin page misbehaves once work moves to background threads. Importing a file or removing a recipient container starts a thread that reads the uploaded file, the drop-downs and the name text box after the request may already be over, so imports can fail or pick up the wrong values. If a removal throws, the whole worker process can go down. The page's access check runs only on the first load, not on postbacks. The container list can also fail when no source is found. Imports and removals should be reliable, and errors should be logged.

Right now `ButtonImport` starts a background thread and returns. `ImportRecipients` then reads `fileImport.PostedFile`, `dropDownListSource.SelectedValue`, `dropDownListSite.SelectedValue` and `textBoxImportName.Text` from inside that thread. `RemoveRecipients` does the same: it reads `dropDownListSource.SelectedValue` in the thread to look up the source. All of these belong to the page and the request. Once the response has been sent, the posted file's stream and the control state can't be relied on. So the thread is racing the end of the request, and that is the root of the flaky imports and removals.

My fix is to capture everything the thread needs on the request thread, before `Start()`, and store it in page fields the thread reads. For the import that means the name, the resolved `IRecipientSource` and `Site`, and the file content. For the content, keeping a reference to `file.InputStream` is not enough, because it has the same lifetime problem. I'll read all `file.ContentLength` bytes with a `BinaryReader` into a `MemoryStream` the thread owns. This only happens inside the existing `ContentLength>0` guard, so an empty upload still starts nothing. For removal, I'll look up the source in `ButtonRemove_Command` next to the container id that is already captured there. Passing state through a parameterized thread start would also work. I'm keeping the existing pattern of page fields plus `ThreadStart` because `m_recipientContainerRemoveId` already works that way and the thread gets the page instance.

An exception on a background thread has nowhere to go, and it ends the worker process. `RemoveRecipients` calls into the source's `RemoveRecipientContainer`, which can fail for reasons out of our hands. I'll wrap it in a try/catch that writes the message through `LogHandler.WriteLogEntry` with `LogEntryType.Error`. That also covers a null `m_recipientSourceRemove`, if `GetRecipientSource` returns null for a stale selection. The import thread calls `SyteRelHandler.ImportRecipients`, and whether that handles its own errors is worth checking separately.

`CheckAccess()` currently sits inside `if(!IsPostBack)`. That means button commands and selection changes on postbacks run without it. I'll move it to the top of `Page_Load` so every request goes through it before anything else happens.

The container binding calls `source.GetRecipientContainers(site)` unconditionally. When the selected id doesn't resolve to a source, that throws. I'll bind `null` instead, so the repeater just renders empty.

Alongside this, the other page-fetching code that reads an `HttpWebResponse` gets its body wrapped in a try. That is probably so the response is released when decoding fails. It's the same theme of not leaking resources or exceptions, but it's independent of this page.

Tests should pin down several things. An import still receives the right name, source, site and full byte content when the thread runs after the request has finished. A removal whose source throws produces a log entry and doesn't bring the process down. A postback with no access is turned away by `CheckAccess`. A source id that resolves to nothing yields an empty container list rather than an error.